The "A:" gist saved with each chat exchange in memory is cut to length while the reply still has its line breaks and runs of spaces, so the character budget goes to whitespace. The gist should hold as much real reply text as the budget allows, on one line.

Right now the ask flow passes ReplyGist.Truncate(reply.Text, GistChars) to ProfileStore.RecordExchange. RecordExchange then runs CollapseWhitespace on the gist when it builds the "Q: … | A: …" line. Because collapsing happens after truncation, newlines, blank lines and repeated spaces in a markdown-heavy reply all count against GistChars. The stored answer ends up shorter than it needs to be, and it may stop earlier than the limit suggests.

I'll normalise the reply before truncating. I'll replace line endings with spaces, split the text with Words and join it with single spaces, then hand that to ReplyGist.Truncate, so the limit measures what is actually stored. Since the gist then arrives clean, RecordExchange can put assistantGist into the line as-is instead of collapsing it a second time. The user message is still collapsed there. A reply that is all whitespace becomes an empty gist, which takes the existing branch that writes only the question. Any other callers of RecordExchange that pass a gist now have to normalise it themselves, and I still need to check them. A test should feed a multi-line reply with blank lines and extra spaces. It should assert that the recorded "A:" part is a single line with single spaces and stays within the truncation limit.